On every platform except macOS, the sign-in dialog does not actually let anyone sign in. It only shows the address of the identity server's sign-in page as read-only text, so the user has nothing to interact with, and LoginModalBrowserHelper never hears about any navigation. Sign-in on Windows and Linux therefore cannot complete; the only outcome is closing the dialog, which counts as cancelled. The dialog should show the real sign-in pages and report each navigation as it starts and once its page has loaded, so that the flow can finish as it does on macOS.

Today IdentityLoginDialogWin builds an Avalonia Window whose content is a TextBlock label followed by a read-only, wrapping TextBox holding _url. When the URL changes later, the posted UI-thread callback just rewrites the box's Text. Nothing ever raises NavigatingTo or NavigatedTo, so LoginModalBrowserHelper, which probably waits for a redirect to the callback address, never sees one. Closing the window is the only event that reaches it. SetCookie is empty, and its comment says that is because there is no browser.

I will replace the TextBox with the NativeWebView the Editor's login window already uses, rather than launching the system browser. An external browser would give no navigation callbacks and would need a loopback listener or a protocol handler, which is a different flow. I create the view with Source built from _url, leaving it null when no URL is set yet. Its NavigationStarted maps to NavigatingTo and its NavigationCompleted maps to NavigatedTo, both passing e.Request. The URL-update path keeps its null guard and sets Source to a new Uri. The same helper then drives both platforms.

I need to check a few edge cases. e.Request is dereferenced with the null-forgiving operator, so I should confirm it is always set for these events. new Uri throws on a relative or malformed string, so callers must pass absolute URLs. SetCookie stays empty for now because the view accepts no cookies from outside, so the culture cookie is not applied, and I will say so in its comment. The project files probably need the web view package reference, and the class summary should describe the new behaviour. A test should check that a started navigation raises NavigatingTo and a finished one raises NavigatedTo with the same URI, that setting the URL after the view exists navigates to it, and that closing the window still reports the sign-in as cancelled.